Several shared model classes in MesaUtilities do not match the data they carry. Some properties still hold placeholder types flagged with "//?": ListItem's Description and Subtitle, the payment object's GeneralSettings, and a formula model's Error. Some classes sit in the wrong namespace. LineItemModel and InvoiceTrustModel belong with the invoice models, and CBDateFormat should not be defined here. Property order in several classes also differs from the expected layout. These models should carry correctly typed data, live where invoice code expects them, and keep a consistent member order, so callers stop working around string placeholders.

Right now the MesaUtilities namespace holds a mix of correct and provisional models. Several properties are typed as plain strings with a trailing "//?" comment, which marks a guessed type. ListItem exposes Description and Subtitle as strings, yet they are really key/value collections and should be CBKeyValuePairCollection. The payment object model exposes GeneralSettings as a string, but it should be the structured GeneralPaymentObjectSettings. The formula model, which holds Formula, BlankHandling and Arguments, types Error as a string when it is an integer code. Anything reading these values today has to parse or ignore them, and that is the real defect.

The second problem is placement. LineItemModel is a partial class. Its data half sits in MesaUtilities, and its behaviour half (CalculateTotal, CalculateVendorTotal, HasActiveTimer, Copy, GetFieldValue) sits in the MesaUtilities block of another file. The invoice code uses it as an invoice model, and BillingRateTypes has an empty placeholder declaration in MesaUtilities.InvoiceModels. I'm moving both halves of LineItemModel into MesaUtilities.InvoiceModels together, because a partial class must have every part in the same namespace. If I moved only the properties, the methods would compile against a different, incomplete type. InvoiceTrustModel moves out of CommonModels into InvoiceModels too. I'm dropping the empty BillingRateTypes stub, so I still need to check that RateType resolves to a real enum declaration from the new namespace. CBDateFormat, with its FormatString and static GeneralDateAndTime and ShortDate, also goes. I still have to look at any callers of those statics and point them somewhere appropriate.

I could keep type-forwarding stubs or using-aliases in the old namespace so existing references compile unchanged. I'd rather not. Duplicate type names across MesaUtilities and MesaUtilities.InvoiceModels make resolution ambiguous wherever both namespaces are imported. It's better to fix the references directly. That means every file that says MesaUtilities.LineItemModel, or imports only MesaUtilities to reach LineItemModel or InvoiceTrustModel, needs its imports adjusted. The same goes for CommonModels users of InvoiceTrustModel.

I'm also reordering members in AccountTransaction, AllBillingSettings, CBFieldData, GridColumn, Invoice, the formula model and a field-definition class so they follow one consistent layout. Reordering doesn't change any property value. However, any order-sensitive serializer (XML output, for instance) emits elements in declaration order, so I probably should check whether anything compares serialized text. Where I'm now confident about a type, I'm removing the "//?" marker without changing the type: GridName, LEDESCode, and in the sibling files ApplyOption and one Description. Other markers stay, because those types are still unconfirmed.

On edge cases, changing ListItem.Description and Subtitle from string to a collection means null now means "no collection" rather than an empty string, so display code must guard for null. Error becoming an int means callers that checked for a null or empty string need to check for a sentinel code instead. In the related models, EntryDate turns into a string and PaymentMethod into Enum. Those shifts change how the values are assigned and compared, so their call sites need review. Binary-serialized payloads of the moved types carry the old full type names and will likely not deserialize after the namespace change. Cached or persisted instances are therefore worth checking.

Tests should pin down four things. First, LineItemModel from InvoiceModels still computes CalculateTotal and CalculateVendorTotal with away-from-zero rounding to two places plus FlatRateAdjustment. Second, Copy duplicates GridFields into a new list rather than sharing it. Third, ListItem, the payment settings and the formula model round-trip through whatever serializer the app uses with the new property types. Fourth, a build confirms that nothing still references the removed CBDateFormat or the old namespace locations.